The session-list drawing code carries needless noise that makes it harder to read. Session heights are stored in throwaway local variables before being assigned, and those lines use tabs while their neighbours use spaces. The scroll and header translations wrap plain integer arithmetic in explicit float casts that add nothing. I want these spots tidied so they read cleanly and consistently. Layout, scrolling and header drawing must not change at all, whether a session is expanded or contracted.

When the draw infos are regenerated, the loop calls MeasureSessionHeight twice for each session that has a draw info, once expanded and once contracted. It puts the results into nExpandedHeight and nContractedHeight and then copies them straight into di.ExpandedHeight and di.ContractedHeight. The temporaries serve no purpose, and their tab indentation clashes with the surrounding space-indented lines. I can assign the results directly. The expanded measurement still runs before the contracted one, so any side effects inside MeasureSessionHeight happen in the same order.

In the paint path, TranslateTransform moves the graphics down by -nScroll + nTableRowHeight before the rows are drawn. After the rows, it moves back by nScroll - nTableRowHeight to draw the table header. Both calls cast the sum to float by hand. If both operands are ints, which is probably the case but worth checking, then C# converts the int result to float implicitly. The same TranslateTransform(float, float) overload is chosen, and the value is identical, because the explicit cast was that same conversion. If either operand turned out to be a double, dropping the cast would fail to compile rather than behave differently, so the compiler protects me there. The two translations must still cancel exactly so the header lands at screen y 0. Integer-valued floats at these magnitudes are exact, so they do.

Nothing else in the file needs to move with this. A check should pin down that nothing changed: each session's ExpandedHeight and ContractedHeight match what they were before. The rows and the gradient header strip should render at the same offsets at several scroll positions, including zero and the maximum.